Request parameter objects whose properties carry the positional form [JsonProperty("x")] crash when they are turned into a query string or a form body. Only the named form [JsonProperty(PropertyName = "x")] works today. Both forms should give the same key, so parameter classes can use whichever form Json.NET accepts without the request failing at runtime.

Both key-building loops find the JsonPropertyAttribute in prop.CustomAttributes and then look up a named argument called "PropertyName". With the positional form there are no named arguments, so FirstOrDefault returns a default entry. Its TypedValue.Value is null, and calling ToString on it throws. The existing comment even warns about this. The raw attribute metadata is the wrong source for the name. I plan to ask reflection for the built attribute through prop.GetCustomAttribute<JsonPropertyAttribute>() and read its PropertyName, which the constructor argument and the named setter both fill. A bare [JsonProperty] leaves PropertyName null, so I fall back to the property name with ?? key instead of throwing.

The same expression is needed in both places that build keys. One is the dictionary that collects parameter values, the other is the form-field dictionary. Duplicate keys still make Dictionary.Add throw; that is a separate issue. A test should cover one class mixing the positional form, the named form, an unannotated property and a null value. It should check the query string, the form body and the JSON output, and also check that null parameters leave the URL alone and give no body.